The service identifiers used in credential checks do not follow the PromoStandards service names, and some carry a version suffix (for example an inventory "v1" or an order shipment "v1") even though validation itself returns the service version. Pricing and configuration uses a shortened name unlike the others. Each service should be identified by its PromoStandards name with no version in it, so credentials are checked per service and the version comes from validation. Every pricing and configuration call must keep checking credentials against that service and behave as it does today.

Every public method in this pricing and configuration service builds an AWSCredentialHelper over credentialsDataService and calls ValidateCredentials with PromoStandardServiceEnum.PricingConfig before touching data. The call sits outside the try block on purpose, so a credential failure reaches the caller as thrown and is never rewrapped as code 999. In GetConfigurationAndPricing the return value is kept as serviceVersion and passed to the data layer, which can shape the result by version. So the version already comes back from validation, and a service identifier should not carry one.

The enum members are being renamed after the PromoStandards services, with no version suffixes: PricingConfig becomes ProductPricingandConfiguration, and elsewhere Inventory_v1 becomes Inventory and OrderShipment_v1 becomes OrderShipmentNotification. After that, PricingConfig no longer compiles. Here I only need to swap the member in GetAvailableLocations, GetDecorationColors, GetFobPoints, GetAvailableCharges and GetConfigurationAndPricing. Nothing else in these methods changes. The validation stays outside the try block, serviceVersion still feeds the data call, and the case-insensitive "asi" customer handling stays as it is.

I could keep PricingConfig as an obsolete alias with the same value so old call sites still build. But that leaves two names for one service, and this naming mismatch is exactly the problem being fixed, so a straight rename is cleaner. The one real risk is how the enum value reaches the credential data layer. IAWSCredentialDataService.ValidateCredentials takes the enum and returns an int with an out vendorId. If stored credential records are keyed by the enum's numeric value, the numbering must not shift. If they are keyed by member name, the stored data or its mapping has to follow the new names. I still need to check how that data service turns the enum into a lookup. The other callers (inventory, order shipment, and probably order status, media, invoices, purchase order and product data) must be updated in the same pass.

Tests should pin down that each of the five methods validates against the pricing and configuration service and no other. A mocked data service should assert the enum value it receives. Credentials registered only for another service should be rejected, and that rejection should surface unwrapped rather than as 999. GetConfigurationAndPricing should still hand the version returned by validation to the data layer.